The subject area test kinds and their result statuses only cover a handful of cases today. They can't represent data validation count checks at dim-measure, fact-folder or column level, or duplicate checks, or benchmark counts. They also lack test-case outcome statuses such as passed, failed, error, already running, not applicable and no results. These kinds and statuses need to be selectable and displayable with readable labels, and stored numbers for existing entries must keep their current meaning.

SubjectAreaType is a plain enum whose labels come from Description attributes. Its values are implicit and run from 0 in declaration order, ending at MultipleDimensiontoMultipleFactTable. The summary comment warns that reordering changes which test kind a stored number means. The status enum later in the file ends at Not_Available and has no test-case outcome entries. Because values are positional, the only way to add kinds and statuses without shifting any persisted number is to append them after the last existing member. I could give explicit values, as the entities status enum does (it runs up to NoAccess = 50), but the existing members here are implicit. Appending keeps the established pattern and is enough.

The doc comment says values run 0 to 5. That count will go stale once new kinds exist, so I'll change it to say only that they run from 0 in order. Each new member needs a Description so UI bindings that read the attribute show sensible text, such as "Data Validation Counts Dim Measure", "Duplicates", "PASSED TC" and "NORESULTS". Other code in the project, such as switches or converters over these enums, probably needs a look to handle the new members. A test should pin the numeric values of the existing members so they stay unchanged, and check that every member has a Description.